Several source files spell out fully qualified framework names inline. This includes System.IO.File, System.IO.Path, System.Collections.Generic.List, System.Diagnostics.Process and System.Threading.CancellationToken, even when a using directive for the namespace exists or could easily exist. In the main form and logger file this mixes styles and makes long lines, such as the log path and rotation code, harder to read. I want these references shortened to their plain type names, with using directives where needed, and no change in behaviour. Logging, rotation and opening the log file must work exactly as before.

The file holding the main form and the static Logger class already imports System, System.Drawing, System.Text and System.Windows.Forms. Even so, it writes out System.IO.File.Exists, System.IO.Path.Combine, System.IO.Directory.CreateDirectory, System.IO.FileInfo, System.Collections.Generic.List and IReadOnlyList in full, and even System.Text.Encoding.UTF8, though System.Text is already imported. The log-writing block is the worst case. It checks File.Exists together with a FileInfo length above 2 * 1024 * 1024 before calling Compat.MoveFile to ".old", then appends a formatted line with UTF-8. The qualifiers add nothing there.

The plan is to add using directives for System.Collections.Generic and System.IO, then drop the prefixes. The other option is to alias just the few types involved. That adds noise for no gain, and the rest of the project already imports namespaces at the top, so I follow that. The same cleanup is due in the other files: the repair steps service (Stopwatch, Process, Path, Directory, List, Thread), the installer service (CancellationToken, ProcessStartInfo, StringBuilder) and NetworkProbe (Regex). Each needs its own using lines.

The risk is name clashes. Importing System.IO alongside System.Windows.Forms and System.Drawing might bring in a conflicting short name. File, Path, Directory and FileInfo probably do not clash with anything in those namespaces, but the build will confirm it. I should also check that no type named Path or File exists in the PrinterToolbox namespaces, where it would quietly take precedence. In the services file, dropping System.Exception to Exception depends on System already being imported, which it is. Process and Thread need the same check against local types.

No behaviour changes are intended, so no new test is needed. At most, a quick check that the project compiles and that a logged entry still lands in toolbox.log under LocalApplicationData with the usual timestamp and level format is enough.